The weighted random pick in RandomUtil<T> returns the same item when it is called several times in quick succession, so consecutive draws are not independent. Repeated picks within a short span should vary according to the configured probabilities, so that results look properly random.

Right now the selection method builds a fresh System.Random on every call, seeded with (int)DateTime.Now.Ticks. Calls that land on the same tick get the same seed, so Next(sum) returns the same roulette value and the same item is picked each time. The existing comment already admits this. The clock's coarse resolution makes collisions common in tight loops. The rest of the method, which sums the weights and walks the cumulative total, is fine.

The fix is to keep one generator in a private static field, m_rand, and draw from it. Reseeding more cleverly, for example by mixing in a counter, would still create a generator per call and fight the symptom instead of the cause. One caveat: System.Random is not thread-safe, so concurrent callers sharing m_rand could corrupt its state. Whether the utility is used across threads still needs a look. A test should call the method many times in a tight loop and assert that, with mixed weights, more than one distinct item comes back.